The hitscan code in the static Bullet class is hard to read because its local variable names lie about what they hold. In Fire and FireAll, "origin" is actually the vector from the aim transform to a point in front of it, and "velocity" is first a unit direction and later the tracer's end point. There is no speed involved anywhere. Please rename these locals so each name says what the value is, without changing how rays are cast, how spread is applied, or where the BulletShadow tracer is drawn.

Both Fire and FireAll work the same way. They transform aimNextPosition into world space and subtract aim.position, which gives a vector pointing along the aim's local +x. Dividing that vector by its magnitude gives a unit vector. Then rebound scales a random value in the range −0.1 to 0.1, and the result is added to y. That vector is used as the raycast direction. After the cast, the same variable is reused as a point: either the hit point or aim.position plus the normalized direction times distance. That point is then passed to BulletShadow.setParams as the tracer end. Calling the first vector "origin" is misleading, because the origin of the ray is aim.position. Calling the direction "velocity" suggests a speed that doesn't exist.

I'll rename the offset to vectorToFront and the direction to dir. This follows the same cleanup happening alongside it in Bow (obj becomes arrow), PlayerBase (tempPosition becomes reboundPosition) and Shuriken (applyVelocityToArrow becomes applyVelocityToShuriken). I did consider adding a separate variable for the end point instead of reusing dir. That would be clearer still, but it changes more than a pure rename, and I want this step to be mechanical so any difference in behavior would stand out. So dir still gets reassigned to the end point after the raycast. The existing comments describe direction and spread, and they still read correctly with the new names.

Nothing outside the methods changes. These are locals, so the signatures of Fire and FireAll and the return value of FireAll stay the same. In FireAll, the check on hit2Ds being non-null, non-empty and having a collider on the first entry stays exactly as it is. The same goes for the fallback to the full-distance end point, and for the Fire branch that checks hit2D.collider against null. I do need to catch every use in both methods, including the normalized call in the miss branch and the setParams argument. If I miss one, it won't compile, or worse, a stale variable gets picked up.

Since behavior is meant to stay identical, a useful test fixes rebound at 0 and fires from a known aim transform. One case has a collider in range, where the tracer end should equal the hit point. The other has no collider, where it should equal aim.position plus the local +x direction times distance. The test should give the same results before and after the rename.